Several boss fights misbehave in ways that players can notice, and nothing catches them today. Dr Alien can fail to reach his death spot if he is killed while frozen, or while standing far from the middle, so the level is never won. The Hulk moves at the wrong pace after a stun that lands during his rush. Trump drops his throw and just walks when he retraces his throwing path. Iron Man leaves his laser out during his missile rain. Dr Alien's Iron Man ally walks sideways with his forward walk. Each of these should behave correctly and stay covered by a test.

The boss tests already cover basic outcomes: a boss spawns, play continues, and the victory menu is not shown while the boss lives. They do not cover what happens when a boss's own states interrupt one another. Each bug I am chasing happens when two states overlap: a freeze and a death, a pending attack and a death, a stun and a rush, a throw and a path restart, a laser and a missile rain, or an ally's walk after an attack. I want one test per case, driven through the same `Game`, `Phone` and `StartBossLevel` helpers the existing tests use.

For Dr Alien there are two tests. In the first I freeze him for 3 seconds, let half a second pass, and deal `maxHealth` damage. In the second I let the fight run 3 seconds and then until his x position is at least 3 away from zero, with a cap of 10 more seconds, and then kill him there. In both I run 15 seconds and require a `BossAlienDeadScript` and the `VictoryMenu`. My guess is that the freeze, or the attack timer that was already counting down, overrides the death walk. I still need to look at the boss script to confirm which one. The fix should let death take precedence over both, and not just shorten the walk.

For the Hulk, I first bring him into his rush phase by dealing 1500 damage. I then wait for the `rush_attack_start` animator state, and allow 1.5 seconds more so he is on the ground, which I check with y below 3. After that I stun him with `stunRequireDamage` and wait `stunDuration` plus a small margin. The check is that over the next quarter second he covers about `speed` times 0.25, compared with one decimal place. Probably the stun recovery keeps the rush speed, or leaves him with no speed at all, and this test catches either.

Trump's test samples his animator every frame for 15 seconds. Once he has entered `attack_throw_loop`, dropping straight into `Move` counts as a failure, and I also require that he threw at least once. Otherwise the test would pass for a boss that never attacks. For Iron Man I force every phase to the laser-then-missile-rain skill and call `PrepareSkillInfos`. Then I wait until a `BossIronManMissileBig` exists and require that no `BossIronManLaserEffect` is still alive at that point.

The ally test is the most involved one. I keep killing whichever active non-Alien allies are present until a `BossAllyIronMan` appears, with a cap of 60 seconds. To learn which animation is playing I hook the Spine `AnimationState.Start` event, so the test file needs `Spine.Unity`. Across 40 seconds I count consecutive frames in which he moves mostly sideways, with the absolute normalized x of the step at 0.8 or more, while "move" is playing. One frame of overlap at a transition is allowed, so the limit is `most <= 1`.

The same work touches neighbouring code. `HA_MoveHelper.GetCurvePath` and its debug drawing need a straight-line case when both points share a height. I expect the arc math lacks rise there, so DropTests pins that the first and last points are exactly the endpoints and that no point is NaN. PlayJobTests gains a check that starting a level three times from the main menu leaves exactly one `ObjectPool`. The boss scripts themselves also need their fixes, and I will verify each against its test.